The migrator no longer builds against the current shared ManicTime library. That library's types now live under the Finkit.ManicTime.Shared namespace. The migration startup service still refers to them under the old Oblatix.ManicTime.Shared names, so the startup service interface, device info reader, global app settings, dynamic settings and startup result types cannot be found. The migrator must compile against the current shared library and keep its migration behaviour unchanged, because users depend on it to move their existing data and settings forward.

This part of MigrationStartupService spells out every type by its full name instead of relying on using directives. The class declares that it implements Oblatix.ManicTime.Shared.StartupServices.IStartupService. Its fields and constructor take an Oblatix IDeviceInfoReader and GlobalAppSettings. The constructor reads the database path through GlobalAppSettingsSnapshotExtensions.Get<string> with the "ManicTimeDbFilePath" key. StartAsync builds its task through an AsyncTaskMethodBuilder of StartupServiceStartResult, driven by a hand-written MigrationStartStateMachine struct, which is an unusual form. ApplyTagShortcuts and ApplyPinnedTags take a DynamicSettings by ref. Every one of these names points into the Oblatix.ManicTime.Shared namespace.

The cause is simple. The shared assembly's namespace is now Finkit.ManicTime.Shared, and the Oblatix prefix no longer resolves. The sibling partial files of this class have the same problem in their using directives. I am fixing those in the same pass, along with the other migrator files that import Shared.AppSettings, Shared.Helpers, Shared.Ioc, Shared.Database, Shared.TimeSheet, Shared.Logging and the SchemaMigration namespace.

I could leave the names alone and bridge the gap with a namespace alias, an extern alias, or a forwarding shim that re-exposes the old names. Each of those keeps a dead name alive and hides which library the migrator really depends on. Because this file already writes full names everywhere, the plainest fix is to swap the prefix in place. Adding a using directive only for this file would break its style and gain nothing. Names with no Oblatix prefix stay exactly as they are: the Shared.Storage references, the ManicTime.Client.Win.Migrator types and System.Linq.

The shared library has also renamed some members, and those renames surface in the sibling partials, not in the lines I am editing here. StartupServiceStartResult.Ok becomes Success. GlobalAppSettings.StartUpdateAsync becomes GetUpdaterAsync. The updater's SetValue becomes Set. On the client settings object, Add becomes Set. I apply those in the partials that call them. In this file I still need to check the rest of the state machine body and the helper methods for any remaining Oblatix prefix or old member name. The builder's result type has to match whatever the state machine finally passes to SetResult, so a mismatch there would not compile. The Get<string> snapshot extension keeps its name under the new namespace, so that call changes only in its prefix.

I also need to be careful that nothing in this file except type names changes. The settings keys such as "ManicTimeDbFilePath", the start state of -1, and the field assignments all stay exactly as they are. That keeps the migration's observable behaviour the same. The move from Add to Set on client settings deserves a second look for meaning as well as name. If the old Add rejected or duplicated an existing key and Set overwrites it, a re-run over already-migrated settings could behave differently. That is probably harmless for the share id keys, but I want to confirm it against the shared library.

As for verification, the first check is that the migrator builds cleanly against the current shared assembly with no Oblatix reference left anywhere in it. A test of the startup service should pin down three things. StartAsync should complete with StartupServiceStartResult.Success. The user name should be written through the new updater and saved. The main server timeline share settings should end up under their expected keys. Together these cover the renamed members as well as the namespace move.